When New or Open replaces the current project, any device that is online in the old project stays online. Its connection and database sync keep running for a project that is no longer open. Replacing a project should take that project's online devices offline. Separately, an online device should not be removable from its project until it goes offline.

Right now OnlineDeviceHandler starts discovery in its constructor and tracks attached devices and the devices that are online. Nothing tells it when MainViewModel's Project changes. The Project setter only raises a plain RaisePropertyChanged("Project"), so neither the old value nor a broadcast message exists for anyone to listen to. I'll have the setter keep the previous project and raise the broadcasting overload with old and new values. The handler then registers for PropertyChangedMessage<ProjectViewModel> and disconnects every online device whose GetParentItem<ProjectViewModel>() equals msg.OldValue.

I copy the matching devices with ToList before calling Disconnect, because disconnecting probably edits _onlineDevices. Disconnect also takes care of the database sync. Disconnecting through the message keeps the handler separate from MainViewModel, which is better than having MainViewModel call the handler directly. The first assignment, where OldValue is null, should match no device. I also make DeviceViewModel.IsRemovable false while OnlineDevice is set. A test should put a device online in a project, check that RemoveFromChildren cannot execute, then replace the project and check three things: OnlineDevice is null, IsOnline is false, and DatabaseSyncEnabled is false.